A control that has no DisplayFormat set still has its caption passed through the custom text formatting. The default value does not match the value the renderer treats as "no formatting". Captions without a chosen format should show exactly as written, so plain controls render predictably.

Today the DisplayFormat dependency property defaults to ETxtFmtResult.Unchanged. The rendering code, however, only shows CaptionText as-is when DisplayFormat equals ETxtFmtResult.Undefined. Because of that mismatch, every control left at its default goes to StringFmtExt.FormatCustom with CaptionText, Unchanged and CaptionEnumVal, which is work and possibly a change to the text that nobody asked for. I want one value that means "no format chosen", used both as the metadata default and in the renderer's check. ETxtFmtResult.Default reads most clearly for that. I could instead point the renderer at Unchanged, but Unchanged and Undefined probably carry their own meanings inside FormatCustom, so I keep them out of the "do nothing" path.

Markup or code that sets Unchanged or Undefined explicitly will now go through FormatCustom. That still needs a look across usages. The rendering branch has to switch to Default in the same step. I can also drop the unused IxmeFen.Services import here. A test should pin down that a control with no DisplayFormat shows CaptionText verbatim, and that an explicitly set format still formats.